When a device's configuration is cleared and a new one is processed, the old packet layout survives. The variable pointer, variable length and wire packet length are kept, and so are the lengths of the device's data arrays, including a debug slot left over from a link. The new configuration should start from an empty layout. Otherwise stale widths leak into things like saved file rows.

Today cfgC.clear drops the entries and keys and, when a device is passed, clears that device's channels and sets numCh to 0. It never touches varptr, varlen or wirePacketLen. It also leaves the len of each extArray in the device's dat.array alone. A later process() call builds on leftovers, so an array sized during a link can widen file rows. I want clear to reset those three counters to 0 and zero every array's len, since a new configuration sets them again.

The arrays belong to the device that owns this cfgC. The dev argument to clear can be Nothing, so I give cfgC a constructor that records its owner, and compilerC creates it with New cfgC(Me). owner.dat can itself be Nothing before data exists, so I guard that case. The channel clearing stays tied to dev as it is now. A test should load a device array with a length (for example init(0, 24, 4, 0) on array 3) and check that clearing and reprocessing gives saved files without the extra columns.